When the liquidity summary page can't load its data, for example because the results are of a type other than GYResults or EZResults, it still prints. Fields that weren't set show the designer's placeholder values as if they were real figures. The error should reach the caller instead.

The method casts EngineResults to either GYResults or EZResults to get the LiquiditySummary, then fills the page fields from it. Any exception, including the invalid cast for another results type, lands in the catch. There it is logged through ErrorRecorder.LogError at Information level and then swallowed. The report goes on with a half-populated page where the unset fields keep placeholder text. That is misleading on a financial report.

The smallest fix is to keep the existing log call, with its id and level unchanged, and rethrow with a bare throw so the stack trace is preserved. I'll update both comments to match. I'm not adding support for other results types here. Callers that assemble the report probably need a look to see how they react to the rethrown exception. A test should check that an unsupported results type makes the method throw after logging, rather than returning normally.